The test suite has grown a number of separate, overlapping tests, which makes it slower to read and maintain. The database tests should be trimmed so each behaviour is checked once, without losing coverage that matters and without leaving unused imports.

The database test class has a WaypointListsMoveBetweenLists fact. It checks that LoadWaypointList with the filter "FK_WPListNames=1" returns null on an empty list. It then calls MoveWaypointsBetweenLists from -1 into list 1 for GC1 and GC2, and moves GC2 again, expecting two entries rather than a duplicate. Finally it moves GC2 from list 1 to list 3 and compares both lists. I am removing this test as part of the wider consolidation, where other test files merge or shorten overlapping cases.

Before dropping it, I still need to check that moving waypoints between lists is exercised somewhere else, probably through the list handling in the window tests. The cases worth keeping covered are the -1 source, the repeated move that must not create a duplicate, and the null result for an empty list. If any of these is not covered anywhere, it should move into a surviving test. This was the only use of System.Collections.Generic in the file, so that using goes too.